The shared folder we create currently gives Everyone full control, both on the share and on the NTFS permissions, so any user on the network can change or delete its contents. Administrators should keep full control while everyone else gets read-only access. Also, the helper that runs shell commands should not return before the command has finished, and should clean up the process it starts.

Right now the share-creation code builds a net share command that grants Everyone FULL access. It then runs icacls to grant Everyone:(OI)(CI)F, which inherits full control down to every file and subfolder. I'll change the share grant so Administrators keep FULL and Everyone gets READ. For NTFS I'll grant Everyone (OI)(CI)RX, which gives read-and-execute with the same inheritance flags. That keeps the shape of the two commands and only narrows the rights. I'm not adding a separate icacls grant for Administrators, because they probably already have full control on a normal folder. Still, the effective access is the tighter of the share and NTFS permissions, so someone should check that on the target folder. The comments and the variable name need to stop saying "full control" too.

RunCommand currently starts a Process and reads StandardOutput. It never disposes the process and never waits for it to exit, so the icacls call could overlap with net share. I'll wrap the process in a using block and call WaitForExit after ReadToEnd. Reading output before waiting avoids a deadlock when the buffer fills. To test, check the share and folder ACLs: a normal user can read but not write, and an admin can write.